The persons' books test (UCSharePers, founders group "1") currently runs against hand-written fake answers for IPersonSpr. It checks that the view asked for "persons 7" and "founders 7", and that the table it sent back held a row marked Deleted. So it only proves that the view talks to a stub the way the stub expects. It would keep passing if the real server's founders query or deletion were broken. The test should instead run over the server's actual person directory on the PostgreSQL test database, with a real founder row that the test puts in and takes out itself. Deleting the chosen founder should be checked by what the server then returns.

Today the test sets Globals.CurrentFirm to 7 and serves three IPersonSpr methods by lambdas. GetPersons returns an empty PHYSPERSONSDataTable and logs "persons 7". GetShareholders builds a one-row HBSHARERS table with code 5 and the name "Шевченко Тарас" and logs "founders 7". UpdateShareholder captures the DataTable it is given. The assertions check that call log, the name the view hands back, and that the sent row is Deleted with an original CODE of 5. None of this touches the database or the server class. That is the gap: the test pins the view's call sequence and the stub's shape, not the behaviour a user gets.

I want the view wired to the real server object, ZvitPublishedObjects.Server.PersonSpr. Rather than hand-picking which methods to serve, I loop over every method of IPersonSpr and serve each one by reflecting back onto the server instance. Some interface methods are overloaded, so I tell the overloads apart by the number of arguments the call carries and take the first method whose parameter count matches. That is the same trick the neighbouring user-card test uses with its ServeAll helper. I inline it here because this test serves a single interface. I keep the ServedObjects in a variable and dispose it in the finally block, since a using block would no longer fit cleanly around setup that happens before the try.

The data has to exist for the view to show it. I pick a firm code and a founder code far above anything the sequences hand out, 947000002 for both, and keep them as constants. Before the test runs I delete any HBSHARERS rows for that IDORG, so a crashed earlier run leaves nothing behind. Then I insert one founder with NUM '1234567890' and the same name. Globals.CurrentFirm becomes that firm code instead of 7. The finally block restores the previous firm and main window and deletes the rows again. HBSHARERS rows keyed by that IDORG are the only thing I clean, and I assume the deletion path touches nothing else. That still needs a look in PersonSpr: I need to confirm it doesn't cascade into other tables keyed by the firm.

The call-log assertions go away, because they described the stub rather than the product. The name assertion stays as it is: after InitSpr with grp "1", GetSprRecord()["NAME"] should be the inserted founder. For deletion I still reach the private _sharehldSpr field, swap in MainWindowSayingYes so the confirmation is accepted, and call del_rec_Execute. Then I ask the server directly through GetShareholders(Firm) and expect zero rows. That checks the outcome instead of the RowState of an intermediate table.

One edge is that GetPersons now really runs when the view opens, for a firm that probably has no physical persons. It should simply return an empty table, but if the server rejects an unknown firm code the test will show it.

The class summary should say that the book now runs over the server's IPersonSpr on the PostgreSQL test database and that deleting removes the founder. The file needs System.Linq for First.